The chapter battle window's stamina and treasure-box buttons still open windows through old WINDOW_DEF identifiers (CHAPTER_ACTIONRECOVERY, CHAPTERBOX). These no longer match the class-named scheme the rest of the UI is moving to. Both buttons should open the action-recovery window and the chapter reward-detail window under the current identifiers.

In ChapterBattleWindow, Onclick_Strength calls UIManager.Instance.ShowWindow with WINDOW_DEF.CHAPTER_ACTIONRECOVERY. Onclick_Box calls ShowWindow with WINDOW_DEF.CHAPTERBOX and passes m_data. Window identifiers across the project are moving to names that match the window class: ChapterHallWindow's stamina button and ChapterInfoWindow's prop button both go to ChapterActionRecoveryWindow. So the old constants here would probably either fail to resolve or point at stale entries. The matching entries are ChapterActionRecoveryWindow and ChapterRewardDetailWindow.

The fix is simply to swap the identifiers. Both calls keep going through UIManager.Instance, and the box call still passes m_data, so the reward-detail window gets the same payload as before. It is worth a look that ChapterRewardDetailWindow reads m_data the same way the old box window did. I also want to check that no other caller still uses CHAPTERBOX or CHAPTER_ACTIONRECOVERY. A quick test: tap each button in a chapter battle, confirm the right window opens, and confirm the reward window shows this chapter's boxes.